An act out whose conditions fail still applies whenever it has any effect to apply. For example, a hero's "snap at a friend while hurt" banter fires even when the hero is unhurt. Having effects to apply should be required in addition to the conditions holding, not a way around them.

Right now the block after the condition checks ORs each output's EffectInstancesToApply.Count > 0 into canApply. So one output with pending effects turns the result true even after a condition has set it false. The comment there even calls this intended. The queue's processing loop runs CalculateApplyEffects before GetCanApply, and its comment says this is because having effects can make the element applicable. Both comments are wrong under the intended rule, so I need to reword them.

The fix is to collect the OR over the outputs into a local first, then AND that into canApply. The result becomes "conditions hold and at least one output has effects". If the output container is null, canApply is still left as the conditions decided. An element whose outputs all have zero effects now cannot apply.

A test should set up a hero's act out with a real effect and a health_percent LESS_THAN 0.5 condition. It should assert that the effects are non-empty, that GetCanApply is false when the hero is unhurt, and that it is true after 6 damage.